SearchHelper's component search throws a NullReferenceException instead of falling back when nothing is found. No object carrying the keyword as a tag or name is enough to trigger it, in both the overload that takes a starting object and the final name retry of the keyword-only overload. The search should fall through its whole chain quietly. When nothing matches it should return null, so that scenes with a missing object degrade gracefully instead of crashing.

The overload that takes a starting object falls back in a fixed order. It tries GameObject.FindGameObjectWithTag(keyword), then GameObject.Find(keyword), then Object.FindObjectOfType<T>(). Each of the first two calls GetComponent<T>() directly on whatever the lookup returned. So a missing tag or name dereferences null and throws before the later steps ever run. The doc comment on SafeSearchComponent<T>(string) claims its tag and name lookups are guarded. Yet its last retry, after FindObjectOfType fails, still chains GameObject.Find(keyword).GetComponent<T>() directly. That retry throws just before the "Corrupted Scene - missing" debug log would be written.

I'll wrap each lookup in a null check on the returned GameObject before calling GetComponent<T>(). That lets foundComponent stay null and the chain carry on. Catching the exception would hide real failures, and reordering the chain would change which object wins. The guarded comment then becomes redundant, so I'll trim it to "Same fallback chain without a starting object." The search test should gain a "none" case with no matching object anywhere. In that case both the keyword-only call and the call with a starting object must return null without throwing. The existing tag, name and any-object cases still pass through both overloads.